The GUI test that clicks the console's upgrade button and expects the launcher's "no flash disk" message box sometimes fails. If the click lands while the console is still starting up, it is lost, no message appears, and the test fails even though nothing is broken. The test should tolerate a lost click and stay reliable.

Right now the test waits up to 30 pump rounds for the upgrade button to be found through `upgrade()`. It then opens an X display and uses XTest to move the pointer to an offset from the button's matched coordinates. It sends a single press and release, closes the display, and asserts that `Pump` sees `message()` return non-null. The button can already be visible while the console is still initialising, and a press made in that window is probably dropped. When that happens there is one click and no second chance, so the assertion fails intermittently.

Rather than adding a fixed sleep before clicking, which is a guess about startup time, I want to retry the whole motion-and-click sequence up to 3 times. I'll open and close the display on each attempt. After each click I pump with a bound of 10 and capture the matched message into a `shown` variable, stopping as soon as it is non-null. A final `Assert.NotNull(shown)` keeps the original expectation. The bounded loop means a real failure still fails, and it no longer depends on one click surviving startup.